Opening a resource that exists only as an embedded manifest resource fails today. When no file exists at the resolved path, the fallback finds the resource name but then treats it as a file on disk, so it throws FileNotFoundException. Embedded resources should open as streams. Lookups that pass extensions should also match resources named with one of those extensions appended. Otherwise, assets that are only embedded cannot be loaded.

In the open method, once File.Exists(resource) fails, the code calls LocateResource(resource, ...) to get a manifest resource name. It then checks File.Exists on that name and opens it as a FileStream. A manifest name is not a path on disk, so the fallback only works if a file with that exact name happens to sit in the working directory. Otherwise it throws. I am also changing the call to pass the original path rather than the resolved resource. The name the caller asked for is the one that should match the embedded name.

For the fix, I ask each loaded assembly for GetManifestResourceStream(fullpath) and take the first non-null stream. I throw FileNotFoundException(path) if none is found. LocateResource currently ignores its extensions argument. I want it to accept a name equal to path, or equal to path plus one of the extensions. A null extensions array has to be tolerated. The match stays exact and case-sensitive. Tests should cover three things: an embedded resource opens with readable content when no file exists, an extension-suffixed name resolves, and a missing name still throws FileNotFoundException.